The Zeno coordinate-system reader in the ShapeFile data project no longer builds against the current coordinate-system model in Dom. It still uses member names for angular units, coordinate-system kinds, geodetic datums, transformation models, oblique-Mercator angle kinds and predefined national grids that the model no longer has. It also uses a helpers namespace and a PPM-to-scale call in a form that no longer exists, and its hemisphere type is ambiguous. The reader should compile again and map Zeno projections, transformations, geoids and predefined grids to the same meanings as before, so ShapeFile imports keep their coordinate systems.

This reader turns Zeno XML definitions into Dom objects. Every projection factory (transverse Mercator, Lambert, the two-parallel conic, Mercator, oblique Mercator, polar stereographic, UTM) reads central meridian, latitude of origin, parallels and rectify angles as degrees and calls ToRawAngle(AngularUnit.Degree). The geoid builder chooses GeodeticDatumKind.WGS1984 when the geoid file's system kind is CoordinateSystemKind.PLH. The transformation code tags Bursa–Wolf input as TransformationModelKind.Helmert and calls scaleInPPM.PPMToScale() as an extension from the CoordinateSystems.Helpers namespace. The rectify-kind mapper returns AngleKind.Azimuth or AngleKind.Angle, and the predefined-grid switch returns CustomizedProjectionKind names such as BerlinSoldner, CzechJTSK, FinnishKKJ and SlovakKrovak.

None of those names match what the model offers now. The enums use DecimalDegrees, Ellipsoidal, WGS84, BursaWolf, AlphaC and Gamma0, SoldnerBerlin, SKCzechJTSK, FinishKKJ and SKKrovak. PPM conversion is a static call on PPM, and the helpers import has to go. FinishKKJ is how the model spells that member, so I use it as it is and leave any rename to the Dom side. Hemisphere probably resolves to more than one type through the imports, so I spell out the Projections one in full in ToHemisphere's signature and return values. The file also already refers to TransformationModelKind.MolodenskyBadekas for the seven-parameter model about an origin. That member goes into the transformation enum as value 8, next to the other importer-specific names.

I rename the references to the model's existing members instead of adding aliases to the enums. Aliases would give several names for one meaning in a shared model that other importers read. The other importers are being moved onto the same names at the same time, for example PointRole.Unknown and DecimalDegrees in the Zeno connector, and Grid and Ellipsoidal in the shape reader. Each mapping has to keep its meaning. Degree and DecimalDegrees are both plain decimal degrees, so dividing rotations by 3600.0 still turns arcseconds into degrees before conversion. The Helmert tag on Bursa–Wolf input becomes BursaWolf in both places: the switch that builds the parameters, and the check that returns null for that model. That keeps the current result for Bursa–Wolf input. Azimuth maps to AlphaC, the azimuth of the central line. Any other rectify type maps to Gamma0, the rectified-grid angle.

The edge cases stay as they are. A missing rectify element still returns default before the azimuth check, and a missing hemisphere still returns default. A Molodensky–Badekas transformation whose rotation origin is Vector3D.Zero still comes back null. A geoid whose system kind is not ellipsoidal still gets GeodeticDatumKind.Local. The UTM zone width stays at 6.0 in decimal degrees.

Other files need the same treatment. The Zeno connector's point-role mapping, the shape reader's DimensionKind and coordinate-system switch, the MeshNormalCalculationMethod spelling, the LinearUnit qualification in the exporter, and several stale using directives all need updating. A new MeshingMethod member also lands for the Oda importer. Whether other callers still use the old names needs a project-wide build to confirm.

Tests should fix the meanings in place. Each predefined projection type should map to its intended CustomizedProjectionKind, including the renamed ones. An azimuth rectify should give AlphaC and any other type Gamma0. A geoid with an ellipsoidal system should get WGS84, and any other Local. Bursa–Wolf input should still produce the same result as before. Rotation arcseconds and PPM scale should convert to the expected raw values, and a 45-degree central meridian should come out as π/4 radians.